The two custom skill ids are written out as bare numbers in several places: the archive reader's filter, its doc comment, the status text and the skill test. If an id changes in one place and not in the others, the code drifts silently. I want each id to have one named source of truth that every place refers to.

Right now `SkillArchive.Read` keeps only the records whose id is 15008 or 532355178, and the status text looks up those same two literals. The test in `SkillTests` writes and asserts 532355178 directly. Nothing ties these numbers to the provider that defines the skills, so a change to an id would quietly turn into missing records. I'll reference `SkillProvider.BesSkill` and `SkillProvider.DordetorSkill` everywhere instead. Because `Read` uses an `is ... or ...` pattern, both members have to be compile-time constants, not static readonly fields. I still need to confirm that in `SkillProvider`.

In the test I'll swap the Dordetor literal for the constant in both the package write and the record lookup. I'll leave 15008 as a literal there. That way the test still checks the raw on-disk id independently, and `GetSkillLevel` on that id should return 0. The round-trip should still keep both custom records at levels 5 and 7 and load Run at 9. The doc comment also needs updating so it names the constants rather than the numbers.